The method that swaps the playground model when the park changes is misspelled as "Swith" instead of "Switch", both on GameManager and on ParkController. The name should read correctly so it is easy to search for and doesn't spread further.

Today GameManager.SwitchPark calls a local method named SwithPlaygroundModel. That method forwards to parkCtrl.SwithPlaygroundModel with the current park. It takes the returned point object and reads its PlaygroundController into playgroundCtrl. The comment above it explains why: this avoids later updates reaching the old model's controller. The typo is the only problem. The behaviour is fine, but the misspelled name sits next to correctly spelled siblings like SwitchPark and SwitchRole, which makes it easy to miss in a search.

I am renaming both methods to SwitchPlaygroundModel and updating the call in SwitchPark. Keeping a forwarding alias under the old name would only leave the typo alive, so I am not adding one. Both methods are public, so other scripts may probably call either name. I still need to search the project for "SwithPlaygroundModel" and fix every caller, or the build breaks. A compile is the real check here. No behaviour changes, so a test only needs to confirm that switching parks still replaces the model and refreshes playgroundCtrl.